Cancelling an upload on the uploads page leaves the UPLOAD button disabled. This happens when the user answers Cancel to the "Required Questions Remain" alert. The user then has to flip a switch off and on again before they can retry, which looks broken. After a cancel, UPLOAD should be enabled or disabled exactly as the current selection warrants.

The tests should also cover two more cases. First, UPLOAD is disabled when nothing is toggled. Second, a force-upload push for an assignment with no answers on the phone is reported to the server as missing.

When the user declines to continue, the upload handler returns early from the `!continueUpload` branch and leaves the button's state alone. The button was probably disabled when the tap started, so it stays disabled until a toggle change recomputes it. The test works around this by checking row 1 twice. I don't want to just set `uploadButton.IsEnabled = true` before returning, because that would enable UPLOAD even when the selection doesn't justify it. Instead I'll set it to `ShouldEnableUpload()`, so the button follows the same rule the toggles use. Other early-return paths in that handler may have the same problem, and I still need to look at them.

In the tests, I'll replace the double toggle with a comment saying that a cancel re-enables UPLOAD, and upload straight away. Before any toggle, I'll assert that tapping UPLOAD fails with a message containing "is disabled" and that the screen is still `(UploadPage)`, so the disabled state is pinned from both sides. The force-upload test will launch and log in without starting any work. It sends `ForceAssignmentUpload` and waits until that assignment's `progress_reports` contains `"result_missing"`. Only then does it start, complete with "No", and push again, so the test checks both the missing-result path and the normal upload.